PickSolver exposes more public surface than callers use. It has a three-argument constructor that only forwards to the four-argument one with Nothing, plus the ShowSampleRowPropertiesInTooltip, CandidateSolver and SampleExpander properties. Related data-model classes carry similar extra members. Trim these so the public API stays small, and keep the "has been set" checks and the remaining constructor behaving as they do now.

Today PickSolver has two public constructors. The three-argument one taking name, description and tableFilter only calls Me.New with Nothing as the fourth argument. It also declares auto-properties: a read-write ShowSampleRowPropertiesInTooltip, a read-only CandidateSolver and a read-write SampleExpander. Each sits beside a "Whether a ... has been set" property. I want to drop the forwarding constructor and the three properties, and not add overloads or obsolete shims, because the goal is a smaller surface, in line with the members being pruned from the table and row classes.

The risky part is that the "has been set" getters probably read the auto-property backing fields or the properties themselves. I need to look at both getters and at the other partial file of PickSolver. If they depend on the removed members, they must switch to an explicit field, or the build breaks. Anything that sets CandidateSolver in the four-argument constructor needs the same check. Every caller of the three-argument constructor has to pass Nothing explicitly. A test should build PickSolver through the remaining constructor and confirm that both "has been set" flags still report correctly.